The messages page, like several other pages in the app, has local variables and fields with placeholder names that say nothing about what they hold. Examples are a numbered table, a numbered relative layout and a numbered filter collection. This makes the filter toggle and the search overlay hard to follow. I want descriptive names that match the role of each element, consistent with the cleanup under way elsewhere in the project. Behaviour, layout and animations must stay exactly as they are. Only readability should improve.

In MessaggiPage, the FilterTableView that backs the "Filtra per" panel is stored in a field called `list2`. The RelativeLayout at the top of the search overlay, which hosts the search bar, is `relativeLayout2`. The `FiltraPerMessaggi` collection passed into the table is `filter2`. None of these names tells a reader what the object is. The numbering also suggests there was once a `list1` or `filter1`, which is confusing next to `messaggiList`. The field is used in three places: construction, the reset in the appearing logic that sets TranslationY to -2000, and the toggle that animates it with TranslateTo between 0 and -2000 over 500 ms. That toggle is where the unclear name hurts most.

I'll rename the field to `filterList`, the layout to `searchTopLayout` and the collection to `filtraData`. These follow the existing style on the page (`messaggiList`, `searchLayout`, `isFilterVisible`) and reuse the Italian "Filtra" wording already in the class names. I prefer a plain rename to restructuring, such as extracting the search overlay into its own view. The goal is readability without any change in behaviour, and a wider refactor would risk changing layout constraints or animation timing. The constraints on the search bar (x of 8, y at half the parent height minus 17, width of parent minus 16), the HeightRequest of 50, the background colours and the translation values all stay the same.

Every reference to the field has to be updated together, or the page won't compile. That includes anywhere the table is added to the page's layout, which I still need to check. The field is private, so no other file should reference it, though a quick search is worthwhile. The same kind of renaming is happening on the family and registration pages, so this fits that sweep. Nothing new needs testing. A build plus a manual check that the filter panel and search overlay still slide in and out is enough.